The cappuccino cup script decides whether to run its cappuccino-specific behaviour by comparing `GameMgr.GetInstance().nCurThemaNo` against the bare number 5. The hint arrows, milk-state checks and event handling all hinge on this. A reader cannot tell which theme 5 is, and a renumbering would silently break the checks. The theme checks should name the Cappuccino theme explicitly, matching how the other interactable objects identify themes. Behaviour must stay exactly the same.

In `CappuchinoCup_Renew` there are five places that branch on `nCurThemaNo == 5`. Two guard the milk-state checks (`GetCheckState(Cappuchino_State.GetMilk)`) when the cup has coffee. Two guard the hint-arrow handling, `Hide_ArrayHint`, `Hide_ArrayHint2` and `Show_ArrayHint`, when it does not. The fifth sits after `AddState(Cappuchino_State.GetMilk)`, combined with `bActiveEvent`, and pulls the current `ThemaMgr`.

The literal 5 is the only thing tying these branches to the cappuccino theme. I'm replacing each one with `(int)ThemaInfo.Cappuccino`. The same substitution is going into `CinamonPowder` and `PorterFilter_Renew`, and the other themes get theirs too: Learning for 0, CleanUp for 8, Americano_Ice for 3. I could add a helper like `IsCappuccinoTheme()`. That would also serve the Cappuccino checks in `CinamonPowder` and `PorterFilter_Renew`, but it would break the uniform `nCurThemaNo == (int)ThemaInfo.X` form the rest of the scripts are moving to, so I'll keep the cast-and-compare.

The risk is correctness of the mapping. `ThemaInfo.Cappuccino` must cast to exactly 5, or every cappuccino-only path quietly stops firing. I still need to confirm the enum's values before relying on it, since the other files show `ThemaInfo` in use but not what `Cappuccino` evaluates to. The `&& bActiveEvent` condition and all branch bodies remain the same. A test should load the cappuccino theme and check that adding milk, with the event active, still triggers the theme's event logic. It should also check that the hint arrows show and hide as before, and that in a non-cappuccino theme these branches stay skipped.